The error-reporting dialog in the punch app is shown modally and then never released, so every reported error leaks a form and its handles. Forms that are shown and then abandoned should be released once they close, so that repeated errors do not build up resources.

Both error paths in this file, the exception one and the plain-message one, fill in Globals.ReportError with the error text and the main info, call frm.ShowDialog(), and then leave the form alone. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls hang around until finalization. Wrapping the form in a using block would be tidier. But the surrounding try/catch already falls back to MessageBox.Show on any failure, and I am not certain how frm is created or scoped here. So I call frm.Dispose() right after ShowDialog returns. That keeps the fallback behaviour as it is.

If ShowDialog itself throws, the catch still shows the message box, and the form is not disposed on that path. That matches what happens today. The service side probably has the same kind of leak with an object that is waited on and then dropped, and it needs the same release. The service test should check that a second reader event after the echo reader is gone still opens and closes the door and gets logged, so it pins down that the service keeps running.